The update interface is being renamed so its spelling is correct: "IUpdateable" becomes "IUpdatable". This class still casts its incident adder, burn cursor and camera sequence cursor to the old name when it registers them with UpdateSystem and when it unregisters them. After the rename it will not compile. It needs to use the corrected interface name and keep registering and unregistering the same way.

Right now the constructor creates CAM_SEQ with a new "cam-tracker" GameObject. It then passes INCIENT_ADDER, BURN_CURSOR and CAM_SEQ to UpdateSystem.AddUpdateable, each cast to IUpdateable. The teardown path does the reverse. For each of the three fields it checks for null and then calls UpdateSystem.RemoveUpdateable with the same cast. Once the interface is renamed to IUpdatable, all six casts name a type that no longer exists. The fix is to change those casts to the new name and leave the control flow alone.

I'm only touching the type name. The UpdateSystem methods keep the "Updateable" spelling, so the call sites stay as AddUpdateable and RemoveUpdateable. The field name INCIENT_ADDER is oddly spelled too, but renaming it is unrelated and would spread further. The interface declaration itself, the three cursor classes, and any other implementers or casts elsewhere probably need the same rename, and I still need to search the project for remaining references. A test should build the class, confirm all three cursors are registered with UpdateSystem, then tear it down and confirm all three are removed.